In the scene-1 prefabs, a block placed on a joint does not sit right for the constructor. Tapping a free joint should place the selected block. Tapping a joint that already has a block on it should remove that block. Each block's own joints must never count as occupied by that block. Today a placed block's body fills the joint it was placed on. This makes it unclear whether taps and the occupancy check reach the joint. Block, marble, piston and gun geometry should be laid out so that this place-and-remove cycle works reliably.

Today every block prefab built by Block puts its collider centre at z 0.25. The block's unit of depth therefore runs from a quarter unit behind the pivot to 0.75 in front. Its joints sit a quarter unit outside each face: the front one at z 1, the side, top and bottom ones at ±0.75 with z 0.25. A non-joint block such as a marble gets a sphere of radius 0.4 at the same z 0.25. A block placed on a joint puts its pivot on that joint, so its back face lands flush on the parent's face. The catch is that the joint it was placed on then sits inside the new block's collider.

Both constructor operations depend on that joint. The constructor probably decides "occupied" by looking for a block within 0.2 of the joint, and removal goes through tapping the joint again. A joint trigger of radius 0.1 buried inside a box is a poor tap target, because a ray would most likely hit the block first. I want the joint just outside the placed block, so it stays reachable, while the block stays close enough to count as occupying it.

My plan is to shift the body forward, not to change the constructor. The block will start 0.15 in front of its pivot, which puts the box centre at 0.65 and the marble sphere centre at 0.55 with the same 0.4 radius. The joints move with the body: the front joint goes to 1.4 and the side joints to z 0.65, still a quarter unit off each face. The joint a block was placed on is then 0.15 from that block, inside the 0.2 occupancy distance. A block's own joints stay 0.25 away, outside it, so no block ever counts as occupying its own joints. I will also raise the joint trigger radius in Joints from 0.1 to 0.15. The sphere then reaches exactly to the placed block's face without entering it, and is easier to hit. The Joints summary comment no longer states a distance, because the distance now belongs to the prefab. The Prefabs summary gets rewritten to explain the 0.15 and 0.25 figures. The cost is a 0.4 gap between parent and child faces instead of a flush fit. I accept that in exchange for distances that can be told apart.

Children that sit relative to the body have to move with it. The piston's shtock goes from z 0.25 to 0.65 so it stays at the block centre. The gun's barrel trigger moves from 0.6 to 1.25 and grows from radius 0.3 to 0.35, so it still sits at the gun's front. Whether the gun's own geometry needs more adjustment still needs a look. Any other prefab or scene data that assumes the old quarter-unit offset also needs checking.

A test should start an empty scene, select a decor block and tap the root's first joint. It should then check that the note's position equals that joint's position and that the note gets a device id. Next it should select wood and tap the note's joint, checking that a wood block appears. Finally it should tap that same joint again and check that the wood block is gone. It is also worth asserting that an unoccupied joint of a freshly placed block is treated as free.